The progress window is supposed to switch to an indeterminate bar when it is given NaN as its progress. In practice, assigning NaN to Progress is rejected, so callers cannot show "progress unknown". Assigning NaN should be accepted and should make the bar indeterminate. Values below 0 or above 100 should still be refused. The window should also keep working as an IProgressControl<double> now that that interface names its tuple elements value and status, so callers reporting combined progress and status get those names.

The window registers Progress as a dependency property with three hooks. A property-changed callback sets IsIndeterminate to double.IsNaN(newValue). A coercion divides values above 1 by 100. A validation callback accepts only null or doubles with a >= 0 && a <= 100. NaN fails both comparisons, so validation throws before the changed callback can run, and the IsNaN branch is unreachable. Coercion does not need touching, because NaN > 1 is false and NaN passes through unchanged. The fix is to let validation accept double.IsNaN(a) as well as the existing inclusive 0..100 range. Dropping validation altogether would also let negative and oversized values through, which I do not want.

IProgressControl<T> declares IProgress<(T value, string status)> as a base interface and as the type of its ProgressStatus property. ProgressWindow implements it with explicit members that use an unnamed (double, string) tuple. The compiler probably rejects an implementation whose tuple element names differ from the interface's. So I am naming the elements value and status everywhere they appear: the class's base list, the explicit Report method, and the ProgressStatus property. I am leaving SetProgressStatus and ProgressMessageReporter alone for now. Tuple names do not affect conversions, so they should still be compatible, but their declarations still need a look. Other implementers and callers of the interface may need the same renaming.

A test should assign double.NaN to Progress and expect no exception and IsIndeterminate true. It should then assign a normal value such as 0.5 and expect IsIndeterminate false. Values like -1 and 101 must still be rejected. A test reporting through IProgress<(double value, string status)> on the window should update both progress and status.